The entity component files in Dalnoro.Business.Dalnoro.EntityComponents carry many stale using directives and aliases that nothing references. This clutters the headers, hides real dependencies and invites warnings. Each file should import only what it uses, with no change in behaviour.

This file's header imports Dalnoro.Business.Dalnoro.EntityComponents.Calculation, Dalnoro.Data.EF, Dalnoro.Exceptions and Utilities. It also declares an EzafeType alias for Dalnoro.Common.DtoWorkClient.EzafeType. As far as I can tell, the body uses none of them. The other imports stay: System namespaces, Dalnoro.Common, Dalnoro.Data, the CalculationSharedDto helpers, the SharedConcepts namespaces, MD.PersianDateTime and Singletons. The same cleanup applies to the sibling component files in this namespace.

The risk is an import that only looks unused. That includes extension methods pulled in by a namespace, and the EzafeType alias, which could be hiding an unqualified EzafeType reference or settling an ambiguity with another EzafeType type. If the body refers to EzafeType without qualification, dropping the alias breaks the build or binds to a different type, so I need to check that. Dropping whole namespaces could also leave references unresolved elsewhere, and the compiler will catch those. There is no runtime behaviour to test. A clean build of the solution is the check, and the existing tests should still pass unchanged.